Parsers marked ApplyOnce report their errors twice when FindErrors runs. They are run at every character index with the ordinary parsers, and then again from index zero. Each such parser should run only once, from index zero, so users see no duplicate errors.

FindErrors builds its parser array from Parsers.OfType<IParser>() and filters only on IsReady. Then it loops over every character index with that array. After the loop it runs the ApplyOnce parsers again from index zero. The doc comment says this openly: an ApplyOnce parser can report errors twice. The cause is that the per-index array never leaves out ApplyOnce parsers. The fix that fits is to filter them out of that array with p.ApplyOnce != true, so the separate pass from index zero is the only place they run. Dropping the second pass would be the wrong fix, because then ApplyOnce parsers would still run at every index. Writing != true instead of == false keeps working if ApplyOnce turns out to be a nullable bool, and treats null as "not once". That type still needs a check.

The doc comment has to change to describe the new behaviour. Null or empty text should still yield nothing. A test should use a shape whose text has one match for an ApplyOnce parser and check that exactly one error comes back. A second test should check that an ordinary parser still reports at every matching index, and that a parser that is not ready is still skipped.